The console host's Main stores its VDMManager in a local named VDMService. That PascalCase name hides that it is a local variable, and it suggests a service class that doesn't exist. Rename it so the code reads clearly. Startup, the Enter-to-shutdown flow and the console text stay as they are.

Main creates a VDMManager and holds it in a local called VDMService. It queues the manager's Start on the thread pool, prints the banner, blocks on Console.ReadLine and then calls Shutdown. The local breaks camelCase convention. It also names a "service" when the type is a manager, even though the comment above it talks about starting the device manager as a service. I'm renaming it to vdmManager so it matches its type, and updating all three uses: the constructor assignment, the WaitCallback target and the Shutdown call. I considered also rewording the comment, but I'll leave it, since the rename doesn't change what it describes.

This is one of several naming fixes in the same area. The ping handler's parameter becomes deviceManagerEventResponse, and confiPort in GetPortNumbers becomes configPort. None of them changes behaviour. The threading, the port selection and the log messages stay exactly as they are. There's nothing new to test. A build plus a manual start and shutdown of the console is enough to confirm nothing moved.